Across the sales order screens, the user's organisation kind and customer group are often checked by turning the enum value into text and comparing it with a hand-typed name such as "SaleCompany", "SubDealer" or "SaleFlag". If one of those names is misspelled or a member is renamed, the check quietly stops matching. A user then gets the wrong office combos, remark field or special order types, and nothing reports it. The dealer member is also being renamed. Every one of these checks should follow that rename, and a wrong or missing name should be caught at build time instead of at run time.

In this form, the organisation checks mix two styles. The dealer test compares against the `BusinessOrganization.CompanyDealer` member directly. SubDealer, SaleCompany, Headquarters and Factory are matched through `organization.ToString() == "..."`. The customer group checks work the same way: `CustGroupFlag.ToString() == "SaleFlag"` gates both the special order type binding and whether `vremark` is enabled. The SaleCompany check in the new order path decides whether `cob_VSaleOffice` stays disabled. The string form works only while each literal exactly equals a member name. The compiler never checks that, so a typo or a rename just turns a branch into dead code.

The trigger now is that the dealer member is being renamed to `Dealer`. The sibling forms in this namespace are moving from `CompanyDealer` to `Dealer` in the same pass. Any place that still names the old member has to change, or it will stop compiling. While I am touching these conditions anyway, it makes sense to turn the string comparisons into typed ones, `== QUADEDOR.Global.BusinessOrganization.X` and `== QUADEDOR.Global.CustGroup.SaleFlag`. That way the next rename breaks the build where it happens. I do not want to keep the strings and only fix the dealer line. I also do not want a switch on the string, because that keeps the unchecked literals. A direct enum comparison is the smallest change and matches the style the dealer line already uses.

When a literal matches a member name exactly, behaviour should stay the same, because enum `ToString()` yields the member name. The risk is the opposite case. If "SubDealer", "Headquarters", "Factory" or "SaleFlag" has no matching member, the typed version will not compile. In that case I need to find out which member the old code really meant, rather than invent one. Those branches were probably never taken before, so fixing them would change behaviour, and I should note that. The `orgCode` choice also has to follow the rename. Dealer still gets "B00" and the sub-dealer path gets "B10". If the renamed member is left out of that ternary, dealers would quietly get the sub-dealer code.

Beyond this file, every use of `CompanyDealer` and every `ToString()` comparison on `BusinessOrganization` or `CustGroupFlag` across the project needs the same treatment. The other forms show members such as Subsidiary, Service, LocalCompany, Branch, PoolVehicleCompany and CounterDealer, and custom groups DATA, ECP, ZenlaVio and ElmeRel. A project-wide search for `CompanyDealer` and for `.ToString() ==` against these two types should catch what remains. Any literal whose member does not exist needs a closer look before I pick a replacement.

For tests, I want to set `RunTimeInformation.BusinessOrganization` to each value this code handles and check the result of `SetUserDestiny`. Dealer and sub-dealer should look up related orgs with "B00" and "B10" respectively. SaleCompany should use "A10" and leave the office combo disabled. Headquarters and Factory should take their own branch. A second test sets `CustGroupFlag` to SaleFlag and to another group. It should confirm that special order types are bound and `vremark` is enabled only for SaleFlag.